The screen base class used by the form screens is moving into the `main` namespace, and this partial of the screen class has to keep building and drawing the same way afterwards. Right now the file carries an import it probably no longer needs, and it calls the box header and footer helpers in a style that doesn't match how the rest of the screen code is being written. The notice, licence and race-list windows should compile cleanly against the relocated base class. They must keep placing their header and footer text exactly where it appears today.

This file draws several windows of the screen class: a notice window, a licence page with a chart, and a scrolling list used for the level-up race list. Each one calls `DrawWindow` to get the box geometry array. It then places its first line of text with `this.GetBoxHeaderY(box[6])` and its command or hint text with `this.GetBoxFooterY(box[8])`. The title goes through `MyFormBase.LT`, and `using main;` is already among the imports. The file also imports `staff`, and nothing in the drawing code I'm touching appears to use that namespace.

The need comes from the base class moving. `SubForm` is being switched to derive from `main.MyFormBase`, and that class gathers the shared helpers. Among them are `GetBoxHeaderY`, which returns `boxTop - 16`, and `GetBoxFooterY`, which returns `boxBottom + 4`, both as public instance methods. The other partials of the screen class are already dropping the `this.` qualifier on these two calls. I want this file to match so the screen code reads one way. Inherited members resolve fine without the qualifier. Writing them bare also means the call sites won't need editing if the helpers later turn out better as static. For the same reason I'm dropping `using staff;`. It is probably unused here, and a stale import to a namespace that may be trimmed elsewhere is just a future compile error waiting to happen. Before removing it I still need to search the file for any type that lives in `staff`. The unchanged draw code doesn't obviously touch one, but I should confirm that rather than assume it.

I'm not copying the arithmetic into each call site. The `- 16` and `+ 4` offsets belong in one place, and inlining them would scatter layout constants across dozens of windows. I'm also not wrapping the helpers in a local alias, because the inherited methods already do the job. I'll keep `MyFormBase.LT` qualified as it is. It's a static call, `using main;` resolves it against the relocated class, and nothing about it needs to change.

For edge cases, the bare names must not be shadowed. If this partial, or any other part of `SubForm`, declares a local, field or static member called `GetBoxHeaderY` or `GetBoxFooterY`, the bare call would bind to that instead. I'll check the other partials for that. The race-list path calls the header helper twice, once before `DrawScroll` and once after. Both calls have to keep going through the helper so `y` resets to the same value. In the licence page the header helper is also called twice, and the first result is overwritten, so behaviour stays as it is. The other partials and the map-building form are getting the same qualifier cleanup. Whatever else still derives from the old base needs a look too.

A test should pin down the numbers this refactor must not move. For a known box, the header Y must equal `box[6] - 16` and the footer Y `box[8] + 4` in the notice, licence and race-list windows. A rendering or snapshot check on those three windows should show the text and command buttons at unchanged positions. A clean build of the whole screen class confirms the import removal and the new base resolve.